When a SSOrderOrderConversion is built from a plain PXGraph, AssembleOrderList fails because the order assembler and mapping graph it reads are never set. Only the typed constructor works today. Both construction paths should produce a converter that can assemble orders.

There are two constructors on SSOrderOrderConversion. The one taking SSOrderConversionDataMaint sets _orderAssembler and _mappingMaint and creates its own mapping graph, and the doc comment says that only this constructor does so. The PXGraph overload only stores the graph in ssOrderConversionDataMaint and leaves both fields null. AssembleOrderList reads both fields, so a converter built through the PXGraph overload probably hits a null reference as soon as it runs.

I want to fill the fields in the PXGraph overload rather than remove it, because other callers may pass a general graph. I will cast the graph with `as` to SSOrderConversionDataMaint and create a fresh SSMappingMaint through PXGraph.CreateInstance, the same way the typed constructor does. One edge case is a graph of some other type, where _orderAssembler still ends up null. I need to check what AssembleOrderList does in that case. The doc comment has to be updated to describe both constructors. A test should build the converter from a PXGraph and confirm that AssembleOrderList runs.